The main window's form sets its Name to "A", which is the bare namespace name and says nothing about the form. Anything that looks the form up or shows it by Name gets an unhelpful identifier. It should carry a name that marks it clearly as the main form.

The form setup code adds every control, sets MainMenuStrip, and then sets Name to "A", the same as the namespace. In tooling, in debugging, and anywhere code looks the window up by Name, that string is hard to tell apart from other things called "A". The title Text "yobit", the placement at Point(0, 0) and the manual start position are fine and stay as they are. I only change the Name string to "MainForm". The class name is a separate, larger rename, and I don't want to touch it here.

Before I change Name I need to search the project for any lookup, saved setting or string comparison that uses "A" as the form's name. Anything like that would quietly stop matching. I'm also tidying setup code in another file: the saved-pair variable gets a clearer name, the copy into text4 is dropped, and the split now runs on currentPair directly. That split still needs an underscore in the saved pair. A check should confirm that the form's Name reads "MainForm" after construction.